Resetting Bato only works once he has started firing. If a reset happens while he is still dropping in, he carries on and starts attacking anyway, and his body stays visible. A reset at any point during his help call should stop and hide him.

At present `resetBato` returns at once unless `batoIsAttacking` is true. During the drop-in phase that flag is probably still false, while `GameVars.instance.HELP_CALL_IS_ATTACKING` is already true. So a reset then does nothing: the "bato" tween keeps running and the scheduled invokes still fire. The reset also cancels only `barilBato` and `stopBato`. That probably leaves `unDone` and `addSec` pending, and these look like the calls that push him into firing or keep the help call going. My fix is to let the guard pass when either flag is set and to cancel those two invokes as well. I keep the guard rather than removing it, so a reset while no help call is active stays a no-op.

The rest of the reset (moving `lubed`, hiding `bodySprite` and `armSprite`) then also runs during drop-in. I still need to check that it leaves `HELP_CALL_IS_ATTACKING` cleared. For the test, I call `attackNow`, run about one second, reset, then run long enough for any leftover invoke to fire. It should assert that Bato is not attacking and his body sprite is inactive.